The server side of our TCP class has confusing names. The public flag that says whether the server currently holds a connected client is spelled `flagSeverHasConnect`, so anyone reading the server's state (the tests do this) has to type the typo. The private field for the server's network stream is named as if it were shared by "many" connections, though the server accepts only one client at a time and the client side has its own stream. I want `flagServerHasConnect` spelled correctly and the stream named plainly for the server, with no change in behaviour.

The class keeps two sets of connection state. One is for acting as a client: `localClientTcpClient` and `localClientNetworkStream`. The other is for acting as a server: `localServerTcpClient`, a stream field called `localManyNetworkStream`, and the public bool `flagSeverHasConnect`. The server receive and send methods both check `localTcpListener.Pending()`. They accept a client only while the flag is false, which is the "only accept one client" rule, and then set the flag. `FuncServerCloseClient` closes the accepted client, nulls the stream and clears the flag.

The problem is naming. "Sever" is a misspelling of "Server", and because the flag is public it leaks into every caller, including the test that asserts it is false after the peer disconnects. "Many" suggests a multi-client stream, but the code clearly handles one accepted client. Next to `localClientNetworkStream`, the name that fits is `localServerNetworkStream`. Those two names together make the client/server split readable.

This is a pure rename. I am not changing any logic, return codes (-200 for a closed peer, -1 from the catch blocks, 0 otherwise), or the stream handling. The receive path fetches a fresh stream with `GetStream()` on every call, while the send path reuses the cached stream unless it is null. The existing comments explain both, and they stay as they are. I considered adding a property that keeps the old misspelled name as an alias. The flag is a plain public field and the only caller I know of is our own test, so a clean rename seems better than carrying the typo forward. I still need to search the rest of the project for other uses before deciding for sure.

Every occurrence has to move together, or the build breaks. Several methods touch these fields. The close routine nulls the stream and clears the flag. The receive method accepts, reads, and handles the `CanRead` failure, the zero-length read, and the catch block. The send method accepts, lazily fetches the stream, and handles `CanWrite`, the write itself, and its catch block. Each of these branches sets or reads the flag or the stream, so a missed one would fail to compile rather than misbehave. That makes the compiler a good check. Anything that reaches these members by reflection or string would not be caught, so that also needs a look during the search.

Outside this file, the test project refers to `server.flagSeverHasConnect` in its disconnect-and-reconnect test, and that reference has to become `flagServerHasConnect`. Any other consumer of the public flag outside the tests would break too. It is probably internal code only, but the search should confirm it.

The existing test already covers the behaviour that matters here. After the client closes, `FuncServerReceiveByteMsg` should return -200 and the flag should read false. Then a second client connects, and the server should write through that client's stream rather than the closed one's. Keeping that test passing under the new names shows the rename changed no behaviour. It checks that disconnect clears the flag and that a null cached stream is refetched on reconnect. I won't add new tests, since a rename brings in no new behaviour to cover.